The test scene helper can't express two new test needs. Ad tests have no way to act in the window after the controllers start but before the ad list loads. Menu tests can't grab a single on-screen text to check its layer or position. Both gaps block regression tests for recent menu and ad fixes.

Right now Scene.Build resets the player loop, clears prefs, adds the controllers and points AdsControllerNew at a temp config file. Then it calls PlayerLoop.Start, deletes the file and waits 0.1 seconds. There is no way for a test to act inside that gap. The ads test wants to show an interstitial before the list arrives, then check that a shorter list restarts the rotation. So I'll add an optional Action parameter to Build, defaulting to null, and invoke it right after PlayerLoop.Start and before the wait. Existing callers are unaffected. A separate "start" method would spread the setup state around, so a hook inside Build is simpler.

For menus, Texts() only returns strings. The inventory and tutorial checks need the actual GUIText, for its layer and positionInMeters. I'll add Text(string) using Single, so a missing or duplicated label fails loudly rather than making the test pass by accident.